Across the BNCSUI order-entry and lookup screens, every call to the shared query helpers on clsBALCommon.gobjclsFunction (CommonDatabaseQuery and CommonDatabaseQueryMasters) wraps its result in an explicit DataTable cast. The results are already used as DataTables, so the casts are noise. They make each lookup harder to read and trigger redundant-cast warnings. I want these casts gone in this file and the sibling screens, and any similar needless casts cleaned up with them. Nothing about how lookups, validations or serial-number generation behave should change.

In this file, each master lookup assigns the helper's result to ldtbTemp through a (DataTable) cast. That covers the contract descriptor lookup, the CDX_BOOK_TYPE_MASTER query, the PARTICIPANT_MASTER check, the CLIENT_MASTER and then REMOTE_CLIENT_MASTER entity lookups, and the max(ORDO_SERIAL_NO) query on CDX_ORDERS_OFFLINE. The code then tests ldtbTemp for null and reads Rows.Count. The cast adds nothing to any of that, because the value is already handled as a DataTable at every use.

The casts only make sense if the helpers once returned something looser, such as object. As far as I can tell, CommonDatabaseQuery and CommonDatabaseQueryMasters now return DataTable, so the cast is an identity conversion. I'll confirm the declared return type on clsBALCommon.gobjclsFunction before touching anything. If it were object, dropping the cast would stop the code compiling, and that would be the real thing to fix rather than the call sites.

I could add an "as DataTable" pattern or a typed wrapper instead. That would either change failure semantics or add a layer nobody needs. Plain assignment from a method that already returns the right type is the simplest form. It also matches how ldtbTemp is declared and used. The same applies in the sibling screens, where dataTable, resultArray, ldtbClientMaster and rs receive the same results. One keyboard handler there also casts e.KeyCode to Keys even though it already is Keys, so that cast goes too.

I also need to check that behaviour is unchanged at the edges. When the helper returns null, a reference cast of null gives null, and plain assignment gives null as well. So the null checks guarding each lookup still fire exactly as before. The paths that depend on a missing row behave identically: the contract descriptor error, the second try against REMOTE_CLIENT_MASTER when CLIENT_MASTER has no match, and the serial number falling back when the max query returns nothing. I won't touch the query strings, the SqlLiteral wrapping, or the order of the lookups, because this is a readability change only. One existing comment notes that strQuery can still be empty when it reaches the query call. That is outside the scope of removing casts, so I'll leave it for separate attention rather than fold it in here.

Beyond this file, the same cast pattern appears across several BNCSUI screens: the equity offline order entry, the instrument and symbol pickers, the bank and DP detail form, and the spread combination lookup. They should all be cleaned in one pass so the codebase doesn't keep a mixed style. Before finishing, I'll search the project for remaining "(DataTable)clsBALCommon" and "(DataTable) clsBALCommon" occurrences, and for the looser spacing variant.

There is no new logic to test, so the main check is that the solution builds with the redundant-cast warnings gone. The existing paths should behave as before. An unknown contract or book type should still end the record with its error. A suspended or deleted participant should still be refused. An entity missing from both client masters should still be rejected. The serial number query should still produce the next value when the table is empty as well as when it has rows.